Nothing in the shop tests covers the purchase path end to end. A purchase left unconsumed from an earlier session should be credited once at startup and no longer held as owned. The gem shop should show its products' counts and prices, and a cancelled buy should show the cancellation message without changing the player's gems. Without coverage, regressions here would go unnoticed.

The existing shop tests stop at an earlier stage and never drive the in-app purchase flow through the running client against the test server. I want one scenario that seeds a pending "gem_100" purchase in the CalreLorBridge fake before start-up and logs in as "racer". It waits for the main menu's message badge to read 5, since the other new tests treat that as the sign the menu is ready, and then checks the outcome. The server-side gem table for the player should read 130, the main menu's gem label should read 130, and the bridge should no longer report the product as owned. Asserting both the server value and the label catches a credit that reaches one side but not the other.

In the same session I open the gem shop through main.OpenGemShop, wait for Item2's count label to show 300, and check that Item1's price label shows $0.99. Tapping Item1 should end in the single popup saying "The purchase was cancelled.", and the gem balance should still be 130 afterwards. That pins down that a cancel credits nothing extra and does not replay the earlier purchase. I finish by asserting that PlayerLoop.Exceptions is empty. Whether the bridge fake can add purchases and report cancellations still needs checking and may need support.